Poison cards have no way to hand a poison effect to the targets they hit. Such a card should give each target its own poison at the card's current level, so every poisoned target takes damage on its own timing and not on a shared clock.

The card model already exposes its combat values as read-only properties that derive from Properties and the card's Level, such as HealAmount and StunDuration. For poison there is nothing like that, so whatever applies poison has no level-scaled effect to attach to a target. I want a PoisonInfliction property that builds a DamageOverTime from CardProperties.Trait.Poison, from GetPoisonDamageAtLevel(Level), and from PoisonTicks and PoisonTickDurationInSeconds.

I build a new instance on every read and do not cache one per card. A DamageOverTime probably carries its own tick state, so a shared instance would make every target tick on one clock. Because DamageOverTime lives in MELROREN.Controller, this file needs that using directive. A test should check that two reads return distinct objects, and that damage, tick count and tick duration follow the card's level and properties. The code that applies poison still needs a look to confirm it reads the property once for each target.